The task sync service client only works when WCF can read an endpoint configuration by name. On .NET, the WCF client reads no configuration file, so constructing `TaskSyncronizationServiceClient` with no arguments has no usable endpoint. The app still ships a ServiceReferences.ClientConfig as an embedded resource with the address and binding limits. The default client should connect using those settings so that sync keeps working.

Today the generated client has four constructors that rely on configuration: the parameterless one and three that take an `endpointConfigurationName`, each passing it to the base `ClientBase`. They all assume the runtime loads the `system.serviceModel` section from config. Under .NET's WCF client that lookup never happens, so these constructors cannot produce a working channel. The constructor that takes an explicit `Binding` and `EndpointAddress` still works, so I will build both of those arguments myself. I will drop the name-based overloads because no configuration exists for them to resolve. Callers that use them will probably need a check. I will not hardcode the address, because the embedded ServiceReferences.ClientConfig already holds it. Instead I will load that resource once into a static `XElement` pointing at `system.serviceModel`.

The parameterless constructor then creates a `BasicHttpBinding`. It sets `MaxBufferSize` and `MaxReceivedMessageSize` from the first `basicHttpBinding/binding` element, and takes the address from the first `client/endpoint`. There are some edge cases. The manifest resource name "/ServiceReferences.ClientConfig" has to match exactly how the resource is embedded. If the stream is missing, the static initializer throws and the type becomes unusable; if any element or attribute is missing, the parameterless constructor throws instead. Only the first binding and endpoint are read, and other binding attributes are ignored. A test should construct the client and assert that its endpoint address and both size limits match the config file.